On Mono, the print button in the preview that "Печат промени" opens does not print the change list: the document never reaches the printer. When the notes are printed on a real (CUPS/PostScript) printer, the text also lands in the wrong place, because that output does not use the page units the preview uses. Pressing print in the preview should send every page of the change list to the printer, laid out as the preview shows it: text starting at the one-inch margins of an A4 page and staying on the page. A test should prove this against the printer.

The print test class builds a fake service folder in its constructor, works out how many Courier New 12 lines fit on a page, and writes `promeni.txt` with two pages' worth of lines minus one. `ChangeListIsPrintedOverSeveralPages` starts the form, clicks `bPechat_Click`, and uses a timer to catch the `PrintPreviewDialog` once it is open. It then renders the document with a `PreviewPrintController` and records whether each page has ink, before closing the dialog. That test only covers the preview. Nothing checks what happens when the user presses print inside the preview, and on Mono that button probably does nothing useful: it appears to log a message and leave the document on the preview's controller. Even once printing happens, Mono's PostScript graphics draws in points whatever the page unit is, so hundredths of an inch would be placed wrongly.

The fix in the form hooks the preview's `ToolBar.ButtonClick`. When the button with tag 0 is pressed, it sets a `StandardPrintController` and calls `doc.Print()`. In `doc_PrintPage`, when `VisibleClipBounds` is empty, it scales the transform by 0.72 so hundredths of an inch become points. My job in this file is to cover that with a test against the real printer path.

I need a second test that does something different while the preview is open. Copying the timer plumbing would be wasteful, so I'm moving it into a static `InPreview(Action<PrintPreviewDialog>)` that opens the form, waits for the dialog, runs the user's action, and closes it. The ink rendering becomes `PreviewInk`. The old test collapses to one call plus its assertion. Its separate page-count assertion can go, because comparing against `{ true, true, false }` already fixes the length at three.

To press the print button I have to reach the dialog's single `ToolBar`. `ToolBarButton` has no public click, so I invoke the protected `OnButtonClick` by reflection with the first button. That is the print button, and it is the one the form's handler should react to, probably through its tag of 0. The constructor receives a `CupsPrinter` fixture, so I keep it in a field and read the job with `TakePrinted()`. I also keep the notes path in a field so this test can rewrite `promeni.txt` with 60 lines, roughly a page and a fifth. That gives exactly two inked pages and no trailing blank one, which keeps the expected shape small.

For the PostScript, I split on `%%Page: ` at line starts and skip the prologue. A page has text if it contains a show operator, meaning `Tj` after a string or hex string, or `TJ` after an array. The pattern of pages with text must equal the preview's ink array, which also ties the printed page count to the preview's page count. Layout is what the scaling fix is for. A4 is 595 by 842 points, so each `%%PageBoundingBox` should start at x between 70 and 74, near the 72-point margin. Its top should sit between 765 and 772, near 842 minus 72. Its bottom should stay above 36, so nothing runs off the page. Without the 0.72 scale, coordinates in hundredths would push the box far past these bounds, and the test would catch it.

Edge cases: the regex must tolerate whitespace before the operators, and the bounding box line must exist on every page, or `int.Parse` of an empty group fails loudly, which is acceptable. `Regex` needs a new using. I still need to check that the `CupsPrinter` fixture clears earlier jobs, so `TakePrinted` returns only this job.